Several test classes each carry their own private copy of the same small helper. It runs a parameterised SQL insert against the test connection, asserts that it succeeded and returns the new identity. These copies are identical and drift-prone: a fix or change to how test rows are seeded has to be repeated in every class. The seeding helper should live in one place, and these test classes should share it so they seed rows the same way. No test should change in what it checks.

Right now SharedClassRoundSevenTests has a private Shared Add. It turns its ParamArray values into @p0, @p1, … entries in a Hashtable and calls dbcConnector.ExecSQL. It asserts success, using the connector's error message as the failure text, and returns dbcConnector.Identity(). SharedClassTraceTests, ServicesTraceTests and ServicesRoundSevenTests each hold a byte-for-byte copy of it.

I'll drop the local copies and call the shared TransportLastJobsTests.Add instead. The callers already lean on helpers in sibling test classes, such as TestDatabase.AddParam, EmailJobsTests.PrepareQueue and TransportTests.ConnectWithoutGeocoding, so qualifying the call by class name fits how these tests are already wired. I could move the helper into TestDatabase, but reusing the existing accessible one avoids a new helper. I still need to check that TransportLastJobsTests.Add is Shared and not Private. I also need to check that its signature and behaviour match: same ParamArray, the same @pN naming, the same assertion and identity return. Otherwise callers that pass values, like the SalesOrder and FML inserts in SharedClassTraceTests, would break or quietly change.

In this file the only callers are the two MANIFEST_SMS_STATUS Param inserts. The first one's identity is kept as lSentID, so the return value must still be the inserted row's identity. Nested calls elsewhere, where one Add's result feeds another's parameter, rely on the same thing. No new test is needed. The existing tests should pass unchanged, and that pins down that the shared helper behaves like the removed copies.